The code that writes the client's config file uses local variable names like _xmlGM, _xmlGMCXSX and _xmlGMCXSXIsRP. These are opaque abbreviations with a leading underscore, which looks like a field name. The same name, _xmlGMCXSXIsRP, is even reused for a generic "add" element that can hold any key. Anyone maintaining the default-config creation or the setting-update path has to decode these names before they can follow the code. Please rename them so each one says what XML element it holds. The generated file and the runtime behaviour must stay exactly as they are.

Right now the default-config routine builds an XmlDocument with a declaration and a "configuration" root. Under the root it puts an "appSettings" node holding three "add" entries: IsRP set to "0", and UID and PWD set to empty strings. It then saves the document to ConfigFileName. The update routine sets the "value" attribute if it finds a matching element. If it doesn't, it creates a new "add" element with appKey and appValue, appends it to xNode, and saves. The logic works, but the locals carry names like _xmlGM, _xmlGMCXSX, _xmlGMCXSXUID and _xmlGMCXSXPWD. They only make sense if you already know the abbreviation scheme, and the underscore prefix makes them look like class fields.

The update path has the clearest example of the problem. It reuses _xmlGMCXSXIsRP for an element whose key is whatever appKey happens to be, so the name there is actually misleading. A reader could easily think that branch only ever handles IsRP.

I'll use plain camelCase names that describe the element each one holds. The root becomes configurationElement, the settings container becomes appSettingsElement, and the three entries become isRPElement, uidElement and pwdElement. In the update method the new node becomes addElement, because its key isn't fixed. I considered pulling the three repeated create/set/append blocks into a helper, since the code clearly invites it. I'm leaving that out because this should be a pure rename that is easy to review. The existing Chinese comments still describe each step correctly, so they stay.

The main risk is a missed occurrence. These are locals, so the compiler will flag any reference I forget, and no public surface changes. I need to keep every string literal exactly as it is: "configuration", "appSettings", "add", "key", "value", "IsRP", "UID", "PWD" and the default values. Reading code elsewhere probably looks up those names in the saved file. The order of the AppendChild calls also has to stay the same so the file structure is unchanged. Other files in the project may use the same naming style and would probably benefit from the same cleanup, but that needs a separate look.

A test should pin down the behaviour that must not change. With no config file present, running the creation routine should produce a document with a configuration root and a single appSettings child. That child should hold exactly three add entries with keys IsRP, UID and PWD and values "0", "" and "". A second test should call the update path with a key that doesn't exist yet and confirm a new add element appears with that key and value. It should also update an existing key and confirm only its value attribute changes.